The test harness cannot drive a modal dialog whose buttons open message boxes. While the dialog callback runs, those boxes go unanswered and the test hangs. Dialog-driving tests, such as reading and writing the sensor EEPROM, need those boxes answered so they can finish.

Today, when the harness's polling timer finds a visible modal form other than Main and an onDialog callback is waiting, it runs the callback inside that same tick. It then closes the form. Any exception goes into dialogFailure. The catch is that the callback clicks buttons, and those buttons may show a message box. That box runs its own modal loop while the outer tick has not returned. The timer that normally records and dismisses boxes is probably held up by its own unfinished tick, so nothing answers the box.

I'll move the callback onto a separate one-shot System.Windows.Forms.Timer with a 10 ms interval. The main tick then returns at once and goes on handling message boxes. The one-shot timer disposes itself on its first tick and then runs the action. It keeps the existing dialogFailure capture and closes the form afterwards. I still clear onDialog before scheduling, so a later tick does not queue the same dialog twice. The EEPROM dialog test should show that a callback can click through Read, Write All and the DLL-R programming button and that the dialog then closes. ThrowDialogFailure should stay clean.